The EasyFit read-only viewers build a fresh accessor every time one of their properties is read. This covers the gain and MPO offset accessors for each cluster and coupling, IsEasyFitDevice, and the two command accessors. As a result, callers cannot compare accessors by reference or rely on one accessor across reads, and every read allocates again. Each viewer should instead hand out one stable accessor per parameter or command for its whole lifetime. The accessors must still be bound to the same parameter and command definitions as they are today.

Today every accessor property in this viewer is expression-bodied. Each read calls GetReadOnlyNumberVectorParameterAccessor, GetReadOnlyStepParameterAccessor<YesNoStep> or GetReadOnlyNumberCommandParameterAccessor and passes the matching definition from EasyFit.Parameters_1_6 or EasyFit.Commands_1_6. The sibling viewers do the same thing more openly, with a `new ReadOnlyNumberVectorParameterAccessor(this, ...)` in each getter. One of them carries a comment warning that each read yields a new object, so callers must not compare accessors by reference or expect state to persist. Here, the Get… helpers probably behave the same way, although they should still be checked for any hidden caching.

The fix I want is for each property to be a get-only auto-property, so the value is fixed once per viewer. The alternative the code suggests is to keep the helper calls and add a cache, through lazily filled backing fields or a dictionary keyed by parameter. That would mean dozens of hand-written fields or a lookup on every read, just to avoid eager work. An accessor is a small binding of viewer and definition, so building all of them up front is cheap. Auto-properties also keep the declarations as short as they are now, and identical in shape across all the EasyFit viewer files.

A get-only auto-property can only be set in a constructor or an initializer. An initializer cannot reference `this` for the binding, so each viewer needs a constructor, probably in the hand-maintained part of the partial class, that assigns every one of these properties. That constructor must use the same definitions the getters used: Parameters_1_6 here, Parameters_1_7 with the "EasyFit" group array in the other viewer, and the plain ParameterID members in the third. The commands must still come from Commands_1_6. Once construction moves elsewhere, the usings for the FapiFramework contracts and FapiSerializer in the Parameters_1_7 viewer file are probably no longer needed there.

There are edge cases to weigh. A property the constructor forgets to assign now silently returns null, where before it could never fail to produce a value. The order of work also changes. The static definition classes, such as Parameters_1_6, used to be touched on the first property read, and now they will be touched when the viewer is built. Any failure in their static initialization will therefore surface from the viewer's constructor instead. The properties stay virtual, so subclasses that override them keep working, but the base constructor still builds all the base accessors. The doc comments about parameter numbering and the Commands_1_6 factory methods remain accurate, because the bindings themselves do not change. Only their timing does.

The scope of the change covers every property in the group: the cluster 5 and 6 gain offsets, IsEasyFitDevice, and the MPO offsets from cluster 1 coupling 2 through cluster 6 coupling 4. It also covers SetEasyFitCtrlsToDefault and SetEasyFitMasterGain, and the same conversion in the other viewer files. None should be left computing on each read. The old comments that explained the per-read construction no longer apply and should go.

A test should read each property twice and assert that it gets the same reference both times, and that nothing is null after construction. It should also check that each accessor is bound to the expected definition. In particular, the MPO cluster 1 accessors must start at coupling 2, and the two command accessors must map to their own Commands_1_6 commands without being swapped.